The viewer project no longer builds against the current shared libraries. Several types and enum members it refers to have moved or been renamed. The prop-wash mesh and ship-track layers now live under the view-layers namespace. The frame click events now use the generic EventArgs handler. The polyline type values are now named for spline versus linear drawing. The time-update, frame-wiring and overlay-editing code should compile again and behave as before. Smooth overlays should still be edited as curves and non-smooth ones as straight segments, and time-varying layers should still refresh when the time changes.

Right now the time-update path checks the layer against a fixed set of time-varying types before it calls GetLayerTimes. That set includes EVRALIX.EFDC.PropWashMeshLayer and EVRALIX.EFDC.ShipTrackLayer. Those names no longer resolve, because the classes are now under EVRALIX.EFDC.ViewLayers, as the new using directives in the other forms suggest. I'll fully qualify them with the new namespace in the `is` checks. I won't add a using here, which keeps the style of that long condition consistent. The set of types stays the same, so any other EFDC layer still passes the earlier guard and is left untouched, as the comment says.

When a frame is first added, GotoTimeClicked and SettingTimeFrameClicked are wrapped in a plain EventHandler. The frame's events are probably declared as EventHandler<EventArgs> now, so the delegate construction has to match. The handlers themselves take EventArgs, so nothing changes in behaviour. The IsNewlyCreated gate still keeps them from being subscribed twice. Elsewhere the opposite switch is happening for OnModifyData, PropertiesChanged and OnToggleVisibility, which move to non-generic EventHandler. So I can't apply one rule across the project. Each event has to match its own declaration, and I'll check each one rather than assume.

In overlay editing, m_poly.Type maps IsSmooth onto PolylineType.Line or LineSeg. The enum now uses Spline and Linear, which is what the drawing code elsewhere switches to. Smooth maps to Spline and non-smooth to Linear, which keeps the comment's intent. One other form maps smooth to PolylineType.Smooth. Whether Smooth and Spline render the same probably still needs a look, but I'll leave that file's choice alone. IsEditable must still be set, and m_startdraw and m_view_changed stay true.

Other forms also alias DrawMode to EVRALIX.Common.Enums.DrawMode and cast SelectedLayer to Layer. This file doesn't seem to need those, but a full build will tell. Tests should pin down three things. A ship-track or prop-wash layer is re-read when the time changes. A new frame's click events fire the handlers exactly once. Editing a smooth overlay yields Spline, and a non-smooth one yields Linear.